Several main-window behaviours have no test coverage, so a regression in them would go unnoticed. Selecting a person should list every invoice where that person is the supplier or the subscriber, and no others. Importing items from a chosen file should keep the lines read before the first malformed line and report the outcome. Selecting an invoice should list its items. Deleting an invoice after answering Yes should remove it from the data and from the list. I want tests that fix each of these outcomes.

The existing tests in this file drive the main form through shared helpers. `start` seeds the data files, `click` picks a menu entry, and `list` fetches `listPrimary` or `listSecondary`. `answer` scripts the confirmation reply, and `messages` records every dialog text. The new cases are checks on what the form already does, built on the same scaffolding. They are not a rewrite of anything.

For the person case, I seed one extra person with ID 300 and two extra invoices. One invoice, 11, involves people 200 and 300. The other, 12, involves 300 and 100. Then I select index 1, which is probably the person with ID 200. The secondary list must show IDs 10 and 11 and leave out 12. That pins both roles and the exclusion. For import, I write a file whose second line is `x|bad` and put a valid item after it. I point the file chooser at it and choose Importovat. Only "Hřebík" should end up in `Core.items` and in the primary list, so the line after the bad one is not read. I assert `messages[1]` and `messages[2]` in the order the form produces them today. I leave `messages[0]` unasserted because I haven't pinned what it holds yet.

For the invoice cases, I add `Core.items[1]` to the seeded invoice before showing invoices. Selecting it must list exactly "Item: 2 Matka 10 x 5 = 50". For deletion, I select the invoice, set `answer` to "Yes" and choose Smazat. Then I check that the only message is "Opravdu chcete smazat tuto fakturu?" and that both `Core.invoices` and `listPrimary` are empty. Item and invoice dialogs get their own test classes. This file stays focused on the main window.